The Service window misbehaves in several ways. On devices whose firmware has no linearisation (newSoft 0), the narrow 220-wide window titled "Температурная коррекция" shows no temperature table at all. The linear and temperature tables are meant to show the window's own linears and temperatures, so they should be bound to them. Reading or writing the extra settings can leave the device in service mode when the operation fails. Closing the window in demo mode does not resume the demo readouts. The narrow window should show only the temperature table across its full width. Service mode should always be left afterwards, and demo mode should return to its readouts.

In the narrow branch of the constructor, when newSoft is 0 and we are not in demo mode, the code hides LinearGrid, sets the width to 220 and the header to "Температурная коррекция". It then hides tempGrid and dopSetGrid as well, and gives LinearGrid a column span of 3. That span does nothing because LinearGrid is already hidden. The window ends up with a temperature-correction title and no temperature table. The fix is to keep tempGrid visible, move it to column 0 and span it over 4 columns. The STEL/TWA panel (stelGrid) is meaningless here and would crowd the narrow layout, so I hide it too. The tables are meant to show the window's `linears` and `temperatures`, so setting DataContext to the window itself in the constructor gives their bindings that source.

The extra-settings read only sleeps and calls main.pg.ExitService() inside the success branch. A failed read shows "Не удалось считать доп настройки" and leaves the device in service mode, which probably blocks the main window's polling afterwards. I move the sleep and ExitService after the if/else so both outcomes leave service mode. The write path has the same problem. After the write succeeds or shows "Не удалось запистаь", nothing exits service mode, so the sleep and ExitService go after that inner if/else. I keep the existing Thread.Sleep(MainWindow.sleep) spacing before ExitService to match the rest of the device traffic.

On close, the non-demo path sets main.action to "ReadInput". In demo mode the action is left as it was, so the main window never resumes the demo readouts. An else branch setting "ReadDemo" fixes that. The main window needs matching changes. It must stop calling ReadLinear on newSoft 0 firmware, because that firmware has no linear table. Its own service write also needs to exit service mode afterwards.

Tests should pin down several things. In the narrow layout the temperature table is visible and spans the grid, while the linear, extra-settings and STEL panels are hidden. After a failed extra-settings read the device is no longer in service mode, and the same holds after a write whether or not it succeeds. Closing in demo mode leaves main.action at "ReadDemo", and outside demo mode at "ReadInput".